Ranged attack projectiles land at the wrong height whenever the target sits higher or lower than the launch point. They only hit correctly when both are level. The arc should still reach the destination after one unit of flight time, so shots at raised or lowered targets connect.

When the projectile is launched, the horizontal speeds m_fVX and m_fVZ are set to cover the distance in one time unit. The comment gives the vertical model: y(1) = start + VY − 32.5, where 32.5 is 2.5 × RANGE_GRAVITY with gravity 13. Solving for the destination gives VY = dy + 32.5. The current code computes (dy + 5·RANGE_GRAVITY) / 2, which works out to dy/2 + 32.5. The gravity term is right, but only half the height difference is applied. So targets above fall short vertically and targets below get overshot. When dy is zero the two formulas agree, which is probably why this went unnoticed.

The fix is to use dy + 2.5·RANGE_GRAVITY directly and correct the comment. Expressing it through RANGE_GRAVITY keeps it tied to the constant, unlike the literal 32.5. I'm relying on the per-frame update actually subtracting 2.5·gravity by t=1, and I still need to check that. A test should place the destination above, below, and level with the start, and check that y at t=1 equals dest.y.